Many test classes draw their synthetic fingerprint bitmaps by calling the drawing helper on GpMatchTests. That ties storage, queue, web-service, import and SQL tests to one matcher test class that has nothing to do with them. I want these tests to get their fingerprint images from a shared, neutral place, so the matcher tests can change or move without breaking unrelated suites. Test behaviour should not change.

Right now the WSManager tests, including StoneSavedLocallyReachesTheServerThroughTheQueue and SearchesFindTheSentStone, and many other test classes build their bitmaps with GpMatchTests.Draw(seed, dx, dy, scale). The seed picks the spot pattern, the two offsets shift it, and the last value scales it. SearchesFindTheSentStone depends on this: it draws seed 61 shifted by (3, -2) at 0.9 and expects WSComparOneToOne to score it between 90 and 100 against the stone stored from the unshifted seed-61 drawing. So the helper is really shared test infrastructure that happens to live inside a matcher test class. I'll move it into its own static class named Fingerprints. A plain rename would keep the coupling, and copying the helper would let the copies drift apart.

The signature and output must stay exactly the same. Every seed, offset and scale in the call sites stays as it is, because the matching thresholds and the NotFound expectations rely on the same pixels as before. Every other test file that calls GpMatchTests.Draw has to switch too, including the storage, SQL, import and LP-scan tests, and GpMatchTests itself should probably call the new class. No new test is needed. The existing suites pass unchanged if the drawing really is identical.